Clicking "Check at once" resets the wait cursor and shows the success message (or the error check) right away, before the XML files are actually processed. As a result, errors raised during processing are missed. The UI should report the outcome only after processing has finished.

OnCheckAtOnce_Click sets the wait cursor and starts a new thread running FilesProcessor.ProcessXMLFilesInCurrentDirectory at highest priority. Start returns immediately, so the handler clears OverrideCursor and checks ExceptionHandler.HasError while the worker is probably still running. The existing comment even admits this. The error flag is read too early, and the success message can appear for a run that later fails.

The smallest fix is to call Join on the thread right after Start, so the rest of the handler waits for processing to end. This blocks the UI thread for the length of the run, and the wait cursor is there to signal that. A background worker with a completion callback would keep the window responsive, but it would mean rewriting the cursor and error-reporting flow, so I'm not doing that here. I should update the comment to match. Worth checking: the worker shouldn't marshal anything back to the UI thread synchronously, or Join would deadlock. A test should confirm that HasError is read only after processing completes, for example with a deliberately broken file that produces an error message rather than a success message.